The count-fit solver reads each link through accessors whose names suggest a road-network meaning: origin, next, previous, U-turn, destination, special turn, distance and link IDs. That meaning is wrong. The six zone values are really three origin–destination zone pairs, and the "distance" is the link's quantity fed into the fit. These names mislead anyone reading the OD volume accumulation or the diagnostic dump, and invite mistakes like pairing the wrong zones. I want the link data exposed under neutral names that describe position and role, with the solver's results and report output unchanged.

Today the solver reads link data in three places. It builds the `links` array from `GetDistance()` for every link before setting up the `DiffOptions` fit. It writes a diagnostic row per link: six zone names, the distance, the fitted `Value`, and the joined `GetLinkIds()`. And in the volume pass it calls `AddODVolume` three times per link, pairing `GetOrigin`/`GetNext`, `GetPrevious`/`GetUTurn` and `GetDestination`/`GetSpecialTurn`. That last pairing shows what the data really is: three OD zone pairs stored in order. "Previous with U-turn" as an origin–destination pair makes no sense, so the names are an inaccurate reading of the layout, not a description of it.

I'm renaming the accessors to positional, meaning-free names, `FirstIndex` through `SixthIndex`, `Amount` and `Ids`, rather than inventing new domain names such as `Origin1`/`Destination1`. I don't have strong proof that every consumer treats the six slots as three OD pairs. Positional names stay honest without over-claiming, and they keep the call sites readable as "slots 1–2, 3–4, 5–6". The mapping must stay exactly one-to-one, in the same order: origin→first, next→second, previous→third, U-turn→fourth, destination→fifth, special turn→sixth, distance→amount, link IDs→ids. Any reordering would silently change which OD cells get volume and how the report columns line up.

The accessors are probably defined or extended elsewhere, so their definitions and any other callers need the same rename. That means checking every use of the old names across the project, not just this solver. `CountFitControl` also becomes partial alongside this change, and I need to see what that is for. A test should run the solver on a small model with known links. It should assert that the fitted values, the per-OD assigned volumes and the per-link report lines are identical before and after the rename, including the formatted amount and the joined id list.